Validating and signing IECV books gives wrong results. A book file whose signature checks out is reported valid even when it fails the SII schemas. Signing a bare EnvioLibro does not produce a LibroCompraVenta that later verifies. When the serializer writes plain \n line endings, as under Mono, the iso-8859-1 XML declaration is not stripped before loading. A book should count as valid only when both the schema and the signature hold, and signing and validation should behave the same on every platform.

Two helpers here serialize to an iso-8859-1 string and then remove the XML declaration with a literal Replace that expects "\r\n" after it. When the runtime writes only "\n", the declaration survives, and the later load into an XmlDocument likely trips over it. I will match the declaration with a Regex that makes the "\r" optional, so both line-ending styles work. The DTE-side helpers strip the same declaration and need the same fix.

The EnvioLibro signing path passes the bare iecvEnvioLibro to ConvertToString. That serializes EnvioLibro as the root, not the LibroCompraVenta the namespace handling and the later deserialization into envioDTETemp expect. Wrapping it in a new LibroCompraVenta with EnvioLibro set fixes this and keeps the rest of the method as it is.

In the file-validation path, the schema result is computed first and then overwritten by the outcome of Valida, so a schema failure is masked whenever the signature is good. I will combine the two with &= instead. I will also feed Valida through ConvertToLibroCompraVenta, since the captured outer XML is probably the full LibroCompraVenta and not the EnvioLibro alone. IsValidDTE and IsValidEnvioDTE overwrite in the same way and should get the same change. Tests should check three things: a DTE that is signed but missing GiroEmis fails with the schema's message; a serialized EnvioDTE file passes the path overload; and a bare EnvioLibro, once signed and written to a file, passes IsValidLibroCompraVenta.